In degree-minute-second mode, angle text breaks at the edges. A value just under a whole degree should show as a clean carried result like "30°0′0″", and small negative angles must keep their minus sign. Folder cleanup with an extension filter also needs to work reliably through nested subfolders.

ToShowAngleString in DegreeSex mode probably splits the value into degrees, minutes and seconds by truncation, then rounds the seconds. That leaves two failures. First, a value such as 29.99999 can round its seconds up to 60 without carrying into minutes and degrees. Second, for a value between -1 and 0, the integer degree part is zero, so the sign is lost. I would rather round once on total seconds and then split, carrying as I go, than patch each field afterward. I would also take the sign from the original value and work on its absolute value, so -0.5 comes out as "-0°30′0″". The tests should pin both cases next to the existing "30°30′0″" case.

For DeleteFolder with an extension filter, I want the test to build a two-level nested subfolder holding a file of a different extension. It should check that the filter is applied recursively at every depth, and probably that the non-matching file there survives.